The star grid's falling and column-shifting animation should run in the GamePlay and SingleGame scenes that are now being registered with the engine host. Today the settle code depends on a library step-towards helper that probably is not available, or not dependable, in this build. Cells must still reach their exact target so that they land.

When cells settle, the grid moves each falling cell's y and each shifting cell's x towards its target by a speed times Time.deltaTime. It uses Mathf.MoveTowards for that step. Landing then depends on the exact comparisons position.y == target.y and position.x == target.x, which call Land or reset moveSpeed. I do not want to depend on the library version of the step. My guess is that it is missing or behaves differently in the environment these scenes now run in. That still needs a check.

I am adding a small private static MoveTowards in this class instead of editing each call site inline, so both settle paths share one definition. It returns target exactly when |target − current| ≤ maxDelta, and otherwise it steps by Mathf.Sign times maxDelta. The exact snap matters because the == checks have to succeed. When current already equals target, the distance is 0, which is within any non-negative delta, so the function returns target even with a zero deltaTime. A test should check three things. A falling cell ends exactly on target.y and calls Land. An overshooting step is clamped. Steps work in both directions.